Hosting a game gives the host two vassals instead of one. And when another player joins a hosted game, the host's camera jumps to the newcomer's player. A host should own exactly one vassal and keep the camera on its own player, like a normal client.

Today OnStartServer loads the vassal through CmdLoadVassal and unconditionally points the SmoothCamera2d on Camera.main at its own transform. OnStartLocalPlayer sends message 103 and then calls LoadVassal. On a host, one player object is both server and local player. Both hooks therefore run, and the vassal is loaded twice. OnStartServer also runs for every player the host admits, so each newcomer takes over the host's camera.

In OnStartLocalPlayer I'll skip LoadVassal when isServer is true, because on a host OnStartServer has already done the loading. For the camera I'll set the target only when none is set yet, so the first player keeps it. I could instead test isLocalPlayer in OnStartServer, but that flag is probably not settled yet at that point, so checking the existing target seems more reliable. Tests should assert that a hosted player has exactly one vassal, owned by it. They should also assert that the camera target is still the host's player after AdmitPlayer brings in a second user.